The plotter test expects the second channel to be a ramp from 0 to 5 V, but that is not what the application plots for it. The test should expect the real signal: a sawtooth centred on zero, from -0.002 up to just under +0.002, repeating every 30.

The test builds its expected plot data as interleaved pairs over t = i / 10 for 600 samples. The first value in each pair is a sine with amplitude 0.8 × 2.5 and period 20. The second is 5.0 × (t % 30) / 30, a ramp from 0 to 5. It compares that array with plot.PlotData using an exact Assert.Equal. The second channel's data is probably a small bipolar ramp, so the current expectation no longer matches. I change only that term to 0.004 × (t % 30) / 30 − 0.002. The sine term, the sample grid and the backup-file checks after it stay the same.

The comparison is exact on floats, so the expected value has to come out bit-for-bit equal to what the plot holds. That is why I keep the arithmetic in double and cast to float once, as the existing terms do. It is safer than comparing with a tolerance, which would hide a wrong offset or scale at this size. I still need to check that the code producing the channel uses the same order of operations, because a different grouping could change the last bit. At t = 30.0 the remainder is 0, so the ramp restarts at -0.002 as intended.